The game spreads the same magic values across many scripts: the app version "1.1", the "LOCK" incentive id, the "music" preference key, the platform name, the egg hatch time, the congratulation score thresholds and the ambient random-sound interval. Bumping the version or tuning a delay means hunting down every copy, and one missed copy quietly breaks version-keyed incentive counters. Some local names also mislead, such as a "current" volume that is really the maximum, or "clic" variables that hold the kiwi-crushed sound. Each of these values should be defined once, and the names should say what they hold, with no change in behaviour.

In the sound manager, SetAmbiantOn takes a Boolean called theBool. When it is true, it starts InvokeRepeating("PlayInGameRandomSound", 5, 10), and the 10-second repeat is a bare literal. AudioFadeOutFromMaxVolume reads parameters[1] into currentVolume, but the loop starts from that value and steps down, and the comment says it starts from the passed maximum rather than the source's current volume. So the name says the opposite of what the value is. The kiwi-crushed handler finds "KiwiCrushed" but stores it in interfaceClicMenu and clicAS, names that look copied from the menu-click code.

I'll move the repeat interval to the shared constants holder. I'll leave the 5-second start delay alone, because only the interval is a tuning value. I'll rename theBool to value, currentVolume to maxVolume, and the kiwi locals to kiwiCrushed and crushedAS. The existing comment still says "every 10 seconds", so the constant has to be 10 or the comment must change. I'll check that.

This is one sweep across the project, not a sound-only fix. The version string "1.1" shows up in Common.AppVersion, the IncentiveFormat default, the Incentive counters, and the RemoteConfigHelper request and deletion mark. "LOCK" is in HomeScript and IncentiveScript, and "music" is in GUISettings. Also covered: 34.0f in KiwiScript, "android", and the six congratulation scores. Replacing each with one named constant is better than keeping per-file literals. For example, the execCountByVersion lookup and the entry it appends must use the identical key, or counts split across entries. Some locals get clearer names too: order becomes value for the TryGetValue out variable, and hits becomes formats. The CongratsScript switch cases need compile-time constants, so those entries must be const, not readonly. Comments that still say "1.1" or "LOCK" should probably be reworded.

Edge cases: if the version constant ever differs from "1.1", the counts stored under "1.1" stop matching. That is intended, but it is a behaviour change, so for now it has to equal "1.1". The same goes for "LOCK" against what the remote config sends. A test should check three things. AppVersion produces the same string as before. Incentive counting reads and appends under the same version key. The congratulation message still comes out for the same score values as before.